The skinned-mesh helper code in GameClient is hard to read because its local variables have meaningless names such as componentsInChildren2, gameObject2, array, transform and transform2. Anyone working on attachment copying or bone remapping first has to work out which object is the source, which is the copy, and which array holds the remapped bones. I want these locals renamed to say what they hold, so the code can be followed at a glance. Behaviour must stay exactly the same: same objects created, same bones found, same parenting and bounds.

The helper class has three methods I care about. AddSkinnedMeshTo gathers every SkinnedMeshRenderer under obj and passes each one to ProcessBonedObject along with root. If hideFromObj is set, it deactivates obj. It then goes through every AddWithSkinnedMesh under obj. For each one it instantiates a copy of that component's game object, gives the copy the source's name, widens the copy's renderer localBounds by 5, and parents the copy under root at the hierarchy path the source had relative to obj. ProcessBonedObject builds a new object with a SkinnedMeshRenderer and fills a new bone array by finding each non-null source bone by name under root. The recursive FindChildByName walks the children of a transform.

Nothing is broken here. The problem is readability. The names componentsInChildren and componentsInChildren2 say how the arrays were fetched, not what they hold. gameObject and gameObject2 hide the most important fact in the loop, which is that one is the template and the other is the new instance. Inside the static helper, the local gameObject also reads too much like the Component property. In the recursive search, transform and transform2 give no hint that one is the child being searched and the other is the result.

I will rename locals only. The arrays become renderers and attachments. The loop pair becomes source and copy. The bone array becomes bones. The search pair becomes child and found. I am leaving method names, signatures and the existing comments alone, because those comments already explain the bounds margin and the hierarchy-path requirement. I thought about also renaming the gameObject local in ProcessBonedObject and removing the self-assignment gameObject.name = gameObject.name, since that line does nothing. Both are real cleanups, but I will keep this change to pure renames so it is easy to check as behaviour-neutral. The odd assignment can be dealt with separately. Whether there is any reason behind it is unclear to me, so it gets its own look.

There are a few points where a rename could silently change meaning, and I need to check each one. Inside AddSkinnedMeshTo, every use of the old gameObject must become source, and every use of gameObject2 must become copy. Mixing them up would change behaviour without a compile error. The name copy, the bounds read and write, and the SetParent call must all use copy. GetFullPathFromTransform must take source.transform, because the path is computed relative to obj, and the copy is not under obj. In FindChildByName, the recursive call must pass child, and both the null check and the return must use found. The loop indices i and j stay as they are.

All of these are locals, so no callers or other files need to change. The public signature of AddSkinnedMeshTo and the return type of ProcessBonedObject stay the same. Nothing reflects on local names, so a rename cannot affect serialization or lookups.

A test should pin down the existing behaviour so the rename can be confirmed as neutral. Build an obj hierarchy containing a SkinnedMeshRenderer and an AddWithSkinnedMesh child. Build a root with a matching hierarchy. Then assert that the returned list has one entry per renderer. Assert that each new renderer's bones point at the same-named transforms under root, with null where a name is missing. Assert that each attachment copy keeps its source's name, has bounds expanded by 5, and sits under the matching path in root. Finally, assert that obj is deactivated only when hideFromObj is true.